Cloning this gear calculation object drops WorkDiameterCutter, so the clone carries a default value instead of the source's. Any code that clones a calculation and then reads the cutter working diameter gets wrong data. The clone should carry that value over like the other DoublePair properties.

Clone builds a new object with an initializer that assigns AngleThicknessPitch, RoundedRadius, WorkDiameterObj, DaCutter, CutterCenerDistance, AngleThicknessWork and other properties straight from the source. WorkDiameterCutter is left out, and the doc comment even says so: the clone keeps whatever default the constructor makes. This looks like an oversight, since WorkDiameterObj is copied right beside it. I add WorkDiameterCutter to the initializer and change the summary to say it is copied the same way.

I keep the reference semantics the comment describes rather than deep-copying just this one pair. The clone will share the pair with its source, so a change to its value shows up in both, as the summary already states for the other DoublePair properties. Switching only this property to a deep copy would make the clone inconsistent. A test should clone an object whose WorkDiameterCutter differs from the default and check that the clone holds the same value. It could also check that the clone holds the same instance.